The SQL Server data helper's select, insert, update and delete methods fail at run time. They build command text with "?" placeholders and hand raw values to the parameter collection, which SQL Server's client does not accept. Several commands are also never attached to the open connection, and the select adds a collation clause SQL Server rejects. Separately, generic-typed fields stored as XML lose any non-ASCII characters. The filtered CRUD operations should run against SQL Server with their values passed as parameters, and serialized list fields should keep their text intact.

Today every method in this helper writes its command text as if it were talking to SQLite. The select and delete turn the alternating column/value pairs in queries into "A=? and B=?", the insert emits a row of "?" markers, and the update writes "Name=?" for each non-null member plus "?" markers in the WHERE. The values then go into Parameters.AddRange as plain objects. SqlCommand does not bind positional "?" markers. It only knows named parameters, and its AddRange expects SqlParameter instances, so these calls cannot work as written. The select also appends COLLATE NOCASE, which is SQLite syntax. On top of that, the select and update build their SqlCommand with no connection at all, and the delete does too, where the connection variable is called db. ExecuteReader or ExecuteNonQuery would fail there before the SQL was even looked at.

The fix is to switch to named markers and build real parameter objects for them. For the select and delete I name each marker after the index of its column in queries, so column i gets @p{i} and its value at i+1 gets @p{i-1} relative to the value's index. That keeps both sides derived from the same index without a separate counter, and the numbers simply come out as @p0, @p2 and so on. For the insert, the markers are @p0 through @p{n-1} over lsData, which already holds only the non-null members. The update is the trickier one. SET markers take param.Count at the moment each value is appended, and WHERE markers continue from param.Count plus i/2. The combined allParam list is then numbered by its position, and because SET values come first and WHERE values follow, the names line up exactly. I wrap each name/value pair with ComposeStoreProcedureParam. I want to confirm it builds a SqlParameter from a name and value, and check how it treats null, rather than hand-rolling new SqlParameter calls in four places. Each command also gets its connection in the constructor.

I considered keeping COLLATE but with a SQL Server collation name. That would hard-code a choice the database already makes, so I drop the clause. Matching then follows the column's own collation, which on typical SQL Server setups is probably case-insensitive anyway. The behaviour is worth verifying against the real schema.

The XML path has its own problem. XmlSerializer writes UTF-8, and decoding the buffer with Encoding.ASCII.GetString mangles any non-ASCII character. It would also probably turn a leading byte-order mark into stray characters. Reading the stream back with a StreamReader over UTF-8 keeps the characters and lets the reader handle a BOM. This appears in both the insert and update paths, so both need the same treatment.

Edge cases to keep in mind: an empty queries array still takes the unfiltered branch for select and delete, and the update with no WHERE still touches every row, which the comments already describe. Marker names have to be unique within a command. The index-based scheme guarantees that in select and delete, and the running count guarantees it in update.

Tests should cover several things. A two-column filtered select should return only the matching row. A filtered delete should remove only the targeted rows. An update with both SET members and a two-pair WHERE should change the right row with the right values, which checks the numbering handoff between SET and WHERE. An insert of an object with a generic List field holding non-ASCII strings should read back unchanged, with no stray leading characters. Each of these should be run against a live connection, so that the missing-connection failure would show up.